When a validation method invoked through reflection throws an exception, callers receive a wrapping TargetInvocationException instead of the real error, such as a ValidationException. The original exception should reach callers unwrapped so that error handling and messages behave as they would for a direct call.

In both validation paths, the helper finds a static method by reflection, passes it the object and the token, and casts the result to a string. If that string is non-empty, it throws a ValidationException. The problem is exceptions raised inside the invoked method. The plain metodo.Invoke(null, args) overload wraps them in TargetInvocationException, so anything that catches ValidationException, or reports the message, sees the wrapper instead.

I would rather use the Invoke overload that takes BindingFlags.DoNotWrapExceptions, with a null binder and null culture, than add a try/catch that unwraps InnerException. The flag keeps the original stack trace without rethrow plumbing. That overload probably requires .NET Core 2.1 or later, which is worth confirming for this project. Both call sites need the same change. A test should make a validation method throw a ValidationException and assert that the caller receives that exact type and message. Returned strings should still work as before.